Today, calling MenuLevel throws a not-implemented error. The client therefore cannot find out which menus a user may view, add, edit or delete, and it cannot learn the firm's session limit. It should return the user's menu rights in the current firm, plus the SessionLimit setting for the year, with 0 when none is set.

MenuLevel currently sets SessionLimit to its default and throws NotImplementedException. Its TODO points at MasterService.MenuLevel in DayToDayService.cs as the behaviour to match. Two lookups are needed. The first is the SessionLimit parameter from setupparameters, keyed by firm, financial year and parameter name. The second is the user's rows in firmrights. I follow the pattern the sibling classes use: ExecuteScalar for the single value, and GetDataTable wrapped in ToZipFile for the list, with named parameters taken from User.

For the limit, I query coalesce(max(parametervalue), '0'). That always returns one row, so a missing setup parameter gives 0 rather than a null that Convert would choke on. User.FinancialYear can be null, so I pass "" in that case, which simply matches nothing. The rights are ordered by menuname so the output is stable. System.Collections.Generic becomes unused and can go.

A test should pin down three things: the limit is 0 without a row, the stored value is returned when a row exists, and only the current user's and firm's rights come back. The firmrights and setupparameters column names probably still need checking against the schema.